The chart tools still build and read their property items through older PropertyItem members: the `sort` field and the `FindByKey` lookup. The shared property API has moved to newer member names. The mirrored tool needs to use the current API, so that it builds and orders its mirrored checkbox as it did before.

The mirrored tool's Properties getter adds a boolean "chart.tools.mirrored" item in the "property.appearance" group, with ordering set through `sort = 1`. Its callBack looks the item up with `PropertyItem.FindByKey` and casts the value straight to bool. The PropertyItem API that the tools share is being renamed. Ordering becomes `PropertyOrder`, and lookup by key becomes `PropertyItem.Find`. So this file has to follow, like the sibling tools that are migrating in the same sweep.

I only rename. The order value stays 1, the key stays the same, and so do the null check and the direct bool cast. I leave the cast as it is because the existing comment says this item must keep a boolean value. The other tools also need their `sort` and `FindByKey` uses replaced, and a repo-wide search should confirm nothing still uses the old names. A test should check two things: the mirrored item still appears with order 1, and a round trip through callBack still sets `mirrored`.